On the execution screen, tapping the exit disclosure button a second time stacks another exit list on top of the first. Pressing Enter while the exit list is showing does not reliably pick the highlighted exit either. Users should get one list, and Enter should pick the exit and move the job forward.

Right now ShowExitSelector always creates a new ExitSelectorControl and inserts it at child index 1 of the view. A second tap therefore adds a second selector. It also leaves _enterKey as it was, so Enter probably still goes to whatever handler the buttons view registered instead of to the list. My plan is to look for an ExitSelectorControl already in view.Controls. If one is there, I only call FocusList on it. If not, I add the selector, null _enterKey and then focus the list. I prefer reusing the existing selector to removing and rebuilding it, because reusing keeps its binding and ExitSelected subscription as they are.

The view-swapping method has a related focus problem. Controls.Clear removes the child that may hold the keyboard focus, which can leave key input with nowhere to go. So I call Focus() on the container after clearing. Other controls probably need to move focus to their own inner field when they are entered, and that still needs a look. The test should tap the button twice, assert exactly one selector, then send Enter through the focused control rather than calling OnKeyDown directly, and check that the result is printed.